Several controls, forms and fields in the RFID library and the demo app still carry a leftover "WELBETO" suffix, such as the tag image lists on the inventory grid, the main form and the main tab button. The name means nothing to anyone reading or maintaining the code, and it leaks into resource keys and reflection-based tests. Please give these members neutral, descriptive names across the library, the demo and the tests. Nothing visible should change: the inventory views must still show the same tag icons at the same sizes and in the same order.

In this designer file, the inventory control builds two image lists, imageList64WELBETO and imageList32WELBETO. Each one loads its ImageStream from the form's resources under a key built from the field name, then gets filled by TagIcons.Fill at 64 or 32 pixels with five colours, and then has its five image keys named. invGrid uses the 64-pixel list as its LargeImageList and the 32-pixel list as its SmallImageList. The suffix carries no meaning here, and the same suffix appears on imageList16WELBETO in two other inventory views, on MainFormWELBETO, and on MainTabWELBETO with its WelbetoTab_* handlers. The job is one consistent rename across all of them.

The obvious choice, and the one I use for the 16-pixel lists, is to drop the suffix. Here that fails: this file already declares a field called imageList32, so removing the suffix from imageList32WELBETO would clash with it. I use imageList64Tags and imageList32Tags instead. The "Tags" part says what these lists hold, tag icons, which sets them apart from the plain imageList32. For symmetry I rename the 64-pixel list the same way, even though it has no clash.

The resource keys are the delicate part. The designer looks up the ImageStream by the string "imageList64WELBETO.ImageStream" (and the same for 32), and after the rename the lookup uses "imageList64Tags.ImageStream" and "imageList32Tags.ImageStream". The matching .resx entries must be renamed to those exact keys, or the lookup will miss. The 16-pixel lists in the other views need the same fix for "imageList16.ImageStream". I still need to check how each .resx names its entries. I also need to check whether a failed lookup would fail quietly, since TagIcons.Fill runs right after and might hide a missing stream.

Some things must stay exactly as they are. The SetKeyName strings, such as "Tag-icon-orange-64px-WEB.png", are file-style key names and not the suffix I'm removing, so I leave them alone. Code elsewhere may look images up by those keys; that probably needs a check. The colour order also differs between the two lists: the 64-pixel list ends Black, Turquoise and the 32-pixel list ends Turquoise, Black. The key names follow the same orders. Items probably pick icons by index, so I keep both orders unchanged rather than "fixing" them in a rename.

Beyond this file, the declarations at the bottom and the invGrid assignments change with the fields. The other inventory views rename imageList16WELBETO to imageList16 in their declarations, setup code and invList assignments. MainFormWELBETO becomes MainForm, and its Shown handler becomes MainForm_Shown. MainTabWELBETO becomes MainTab, its default Name becomes "mainTab1", and its WelbetoTab_* handlers get matching names. Any code-behind that still uses the old names must be updated too, and I should search the whole solution for the suffix, including designer files and .resx files.

For tests, ProgramTests finds the Shown handler by reflection using a string name. That string must become "MainForm_Shown" on typeof(MainForm), or the lookup returns null and the test throws instead of reaching its assertions. A useful extra test would build this inventory control and check that invGrid's LargeImageList and SmallImageList are not null and hold five images each. It should also check that the first and last key names match the expected orange and turquoise or black entries. That would catch a mismatched resource key or a reordered fill.